When a Bluetooth device scan fails on this page, the "Escaneando Dispositivos..." loading overlay stays on screen and the error escapes the handler. The user is left stuck with no explanation. A failed scan should close the overlay and tell the user why it failed, the same way a failed connect already does.

There are two places where the page starts a Bluetooth scan. Each calls ShowLoading, waits 100 ms so the overlay can render, awaits DependencyService.Get<BT>().GetDevices(), and only then calls HideLoading. If GetDevices throws, HideLoading never runs. The overlay stays up and the exception leaves what is probably an async void event handler, which can bring the app down or at least leave it unusable. The existing comment already points this out.

I want to wrap the GetDevices call in try/catch in both places. HideLoading should run on success and also in the catch, and the catch then shows DisplayAlert("Error", ex.Message, "Ok"). That matches how a failed connect reports its reason. A finally block would also hide the overlay, but the alert has to come after the overlay is gone, so I call HideLoading in each branch rather than restructure around finally. The 100 ms delay and ShowLoading stay outside the try as they are now. A test should make GetDevices throw and check that IsLoading is false and an "Error" alert with the exception's message was shown. For each of the two entry paths, it should also check that a scan that succeeds still ends with the overlay hidden.